After the sequence table is rebuilt, the sequence components grid on the advanced sequencing form does not reliably show the new rows. This is worst when the table is refilled from empty. Users see a stale or empty grid and cannot review or edit their sequences. The grid should always show the freshly filled table.

Right now the method clears SequenceDataTable to get rid of duplicates. It then adds one DataRow per sequence, with SequenceKey among its fields. To make the grid catch up, it calls Refresh on the CurrencyManager for FormDataSet/"Sequence". That was meant to reset the grid's list. It isn't enough: dgridSequenceComponents does not follow a table that goes from empty back to full row by row, so the rows still fail to appear.

Calling Refresh again, or doing something else through the same CurrencyManager, probably just repeats the failure. Instead I'll unbind the grid with SetDataBinding(null, "") before the Clear. After the loop I'll bind it again to FormDataSet, "Sequence". The grid then never sees the per-row changes and builds its view from the finished table. This also saves redraws while the rows are added.

A possible side effect is that rebinding resets the current row and scroll position. That seems acceptable, but I should check it. It's also worth checking whether any column styles or handlers depend on the binding staying in place; a combo column in a related control may need its list bound again. A test should fill the table, rebuild it including a pass from zero rows, and confirm the grid's row count matches SequenceCount with no duplicates.